When a single-player level starts, the player's robot appears in its default look. The colour and decal the player picked and saved in the customisation screen are ignored. They should be on the robot in every level, so the choice carries into play and not only the menu. Separately, the "AIM TURRET" button in the bottom-right corner of the in-level HUD is no longer wanted and should be removed from the game screen.

The GUI manager's Awake reads saved options, damageNumbers and turretsmuted, from PlayerPrefs. Nothing at level start puts the saved spider colour and decal onto the robot. The loading routine, LoadSpiderColourAndDecal, is probably reached only through the customisation flow, so it never runs for a freshly loaded level. I won't call it from Awake. The player object and its colourMe renderer may not exist or be wired up yet when this manager wakes. A Start method runs after every Awake in the scene, so the robot should be in place by then, and calling the routine there gives the level's robot the saved look. I should check that LoadSpiderColourAndDecal handles a missing Player.me or colourMe without throwing, and that a missing saved value falls back to the default. The test should load a scene with "player-spidercolour" set to red and a body renderer under Player.me. It should then assert that the renderer's material colour is red.

The HUD also draws an "AIM TURRET" button, placed through aimButtonRect, whenever the player carries a turret with a weapon. It calls Interaction.instance.StartTurretDrag. I'm removing the button and its rect field. Whether StartTurretDrag still has other callers needs a look before I touch it.